The game database only answers language text lookups, so code that needs a skill's config entry by id, such as skill casting and hit effects, has nothing to ask. Skill entries should be loaded from the data directory alongside the language texts and be looked up by skill id.

Right now the constructor deserializes only language.json into a nested dictionary. The text lookup falls back to the key when a part or key is missing. Callers elsewhere are starting to expect a database that returns a SkillTemplate for an id: the skill manager holds one and passes it when attacking, and hit effects take a skill id. So the database has to carry skill templates too.

I'll read skill.json at construction into a dictionary keyed by int id. SkillTemplate exposes its data as public fields, not properties, so System.Text.Json needs IncludeFields turned on, or skillID would stay zero. The lookup follows the text lookup's tolerant style: an unknown id returns null rather than throwing. Callers must handle null, and that probably still needs checking at each call site. A test should confirm that a known id comes back with its skillID filled in, and that an unknown id gives null.